The new online-screen tests (friends, mailbox, leaderboard and the like, played through the device) need to set up saved players, send friend requests and run game frames the same way the server tests already do. Those helpers are private to OnlineServerTests, so each new test class would have to copy them.

OnlineServerTests keeps three static helpers private. RunWhile runs an engine frame on each check while a condition holds. SavedPlayer creates a player through ServerTests.NewPlayer, gives it a name and a main deck led by one tank, and saves it on the server so others can find it by name. SendFriendRequest calls WCFServerConnection.SendFriendRequest and waits until requestResult is no longer -1. The new online UI tests need exactly these steps against the in-process server. Copying them would let the two versions drift apart, so I'll make the three methods internal to the test assembly and leave their bodies as they are. WaitWhile already forwards to ServerTests, so it can stay private. StartTests' Restart, StartGame and PickDeck get the same treatment.

The bodies do not change, so the server tests should keep passing. The new tests should show that a player saved here can be found by name and befriended from the friends screen.